When a diagnostics fix runs, the findings list does not follow the repaired audio. Fixing some clicks should leave the others listed and fixable without a new scan, and fixing all of them should leave nothing to fix. The status after deleting silence should report the number of cuts actually made. It should not report the number of findings targeted, because a pause shorter than the kept pause is not cut. Users need the list and the status to match what happened to the clip.

Today, in StudioController, FixDiagnostics replaces the track audio, clears the time selection and sets a status. As far as I can tell it leaves Diagnostics.Findings and the stored revision alone. The listed findings then point at audio that has changed. I suspect the remaining ones stop counting as current, which would block a second partial fix without a rescan. The silence-delete status uses targets.Count, but a silence no longer than SilenceKeepPause is kept, so that count overstates the cuts.

After a repair I will drop the fixed targets from Findings, clear Selected, and set Diagnostics.Revision to the repaired track's revision so the survivors stay valid. Deleting silence is different. It shifts every later frame, so every finding's position becomes wrong, and the only honest choice there is an empty list. For the status I will count the actual cuts with AudioDiagnostics.SilenceCuts. A scan resets HeadroomApplied, and a clipping fix with negative headroom sets it. The panel's item template must handle a null item when rows recycle, and a UI test should scroll through a list that shrinks.

The controller test pins this down with three clicks. Fix the middle one: no error, two findings remain, CanFixSelectedFindings is false, and the sample at 24000 is repaired. Then fix all: CanFixAllFindings turns false and the sample at 36000 is repaired. For silence, use one-second and half-second gaps with a minimum of 0.3 and a kept pause of 0.6. The scan finds two, only one is cut, the status reads "Удалено: 1 участков", and the findings list ends up empty.